The code that reads HTTP responses asks for a hardcoded 10240 bytes on every read. That number must always match the size of the request state's read buffer, but nothing ties them together. If the buffer size changes, reads can overrun the buffer or fail. The read size should follow the buffer's size instead.

Today the response callback starts the first BeginRead on the response stream, and ReadCallBack chains each later BeginRead, both with a count of 10240 into state.BufferRead. A comment notes that BufferRead must therefore hold at least 10240 bytes. That coupling is kept only by convention. If BufferRead is allocated smaller, BeginRead with offset 0 and count 10240 probably throws an argument exception. If it is larger, the extra space is never used.

RequestState already exposes BUFFER_SIZE, which is probably what BufferRead is sized from; I should confirm that, since nothing else needs to change. I'll pass RequestState.BUFFER_SIZE at both call sites. I prefer that to BufferRead.Length because it names the intent and matches how the buffer is built. I'll also reword the comment so it no longer cites a literal. Decoding with the UTF-8 decoder and the end-of-stream branch stay as they are. A test should check that a response larger than one buffer, with multi-byte characters that cross chunk boundaries, comes back whole and unchanged.